The wire tidy pass sometimes accepts a rerouted or shortened segment through label text or a symbol body: the free-cell check passes whenever some move into the cell is allowed, even against the segment's own direction. A cell should count as free only along the segment's axis.

Right now `IsFree` prices the cell twice with `Price` (unbounded, no goals), once with `dir: 0` and once with `dir: 2`. It returns true if either result is non-negative. Its comment calls this "horizontal or vertical". So a cell that rejects a move along one axis still passes if the other direction is allowed. A vertical wire can then be placed through a rigid text run or symbol body that only tolerates the other direction. That is probably also true the other way round. I am not fully sure `dir: 2` even means vertical. The single-axis form I want uses 0 for horizontal and 1 otherwise, so the encoding needs a look in `Price`.

The fix is to have `IsFree` take the axis of the wire being checked and price only that direction. I prefer this to trying both directions or adding a second method, because the caller always knows the segment's orientation. In `WireTidyPass`, the jog replacement and `newEnd` checks pass `Horizontal(...)` of each segment. The offset column element is always vertical, so it passes `horizontal: false`. Any other callers of `IsFree` still need checking. A zero-length `newEnd` is still skipped. Tests should show that a cell passable only sideways is rejected for a wire along the other axis and accepted for a wire along the allowed one.